Several console commands are rejected or misrouted even when the player types them correctly. The hyperscan launch and the ultrascan command only go through with the wrong number of arguments, so with Superscan or Ultrascan installed they fall to the generic refusal. A later branch that opens something on a short command also expects the wrong count. Separately, the missing-DNA anomaly during virtualization triggers for Odd, when it concerns Aelita's earth code. These commands should take their real argument counts, and the DNA block should apply to Aelita only.

In the scan dispatch chain, each variant is gated on the first token, the number of values in cmdValues, and whether its program is installed. The hyperscanLaunch branch requires cmdValues.Length == 0, which probably never holds for a real invocation that carries arguments, so Superscan is never delegated. The ultrascan branch, keyed on the unclear token "'", requires 7 values. Both should accept 5, which I take to be the normal shape of a scan command. I am changing only the count checks and leaving the installed checks, because the comment says a missing program must still fall through to the generic refusal.

Further down, a branch runs on cmdValues.Length == 1 and first checks action.IsOpen(false). That count is one short of the form the command actually has, so I am moving it to 2. I still need to check the branches next to it. A real command with 2 values must not already be caught by an earlier condition, and nothing valid should use 1 value and now slip through.

In the virtualization checks, the noDNA anomaly branch tests lw.character == CharacterBase.odd together with LyokoGuerrierUtils.aelitaEarthCodeNeeded_hasNoDNA. The body then looks at VarG.aelita. The flag and the body are both about Aelita, so the character compare should be CharacterBase.aelita. Right now Odd is blocked wrongly and Aelita gets through.

Tests should cover the following. A five-value hyperscan launch and a five-value ultrascan command are delegated when their program is installed and refused when it is not. A zero-value hyperscan and a seven-value ultrascan no longer match. The two-value command reaches its IsOpen handling. With the no-DNA flag set and no enhanced RTTP disc selected, Aelita gets the anomaly and Odd does not.